After any postback on the GZQ RegistOrg page, the response no longer carries the AjaxPro script reference or the orgName and isJoined JavaScript arrays, so the page's client script breaks. These should be present on every load, postbacks included, not only the first.

Today Page_Load wraps AjaxPro.Utility.RegisterTypeForAjax(typeof(RegistOrg)) and the RegisterArrayDeclaration calls for orgName and isJoined inside an if (!Page.IsPostBack) block. Those registrations are not kept in view state; they are written into the response being rendered. So on a postback nothing re-registers them, and the returned page lacks the ajaxpro handler script and both arrays. Client code that calls the Ajax methods or reads those arrays then fails. The fix is to drop the IsPostBack guard and run the registration every time. Keeping the guard and re-registering somewhere else would only duplicate the logic.

The orgName condition stays the same: the array is emitted only while OrgRelationObj.BindState is UNDIFINED, and its value is still JavaScript-encoded and quoted. isJoined is always emitted. OrgRelationObj and IsJoined() now run on every postback, and whether that costs anything probably still needs a look. The test should post back to GZQ/RegistOrg.aspx as a signed-in user and check that the response contains the ajaxpro RegistOrg script path, orgName holding 'Test account' and isJoined holding '0'.